The association contract form (UdrugaUgovor) cannot show everything it needs about a KORISNIK record. The place, postal code, representative, memo, IBAN, document type and registration number fields are not loaded. A record with no amount also leaves its amount editor with nothing usable. Looking up an association should fill every contract field, with the amount at zero when none is stored.

Today the Korisnik table object loads only a fixed list of columns from KORISNIK: ZIRO, SIFVRS, TIPSIF, NAZIV, ADRESA, POZIV, TEL, OIB, KORSIF, TIP, IZNOS, DATUM and OPIS. UdrugaUgovor needs more: MJESTO, ZIROP, ZASTUPNIK, MEMO, TR, VRDOK and MB. Those columns already exist in the database, since the test inserts into them. The simplest fix is to add them to the Polje array before Data.TableCommands builds its commands. That way the same table object keeps serving the other forms, and I don't need a second query.

IZNOS can be NULL in the database, for example when a row is inserted without it. UdrugaUgovor binds IZNOS to a NumEdit, and that control takes no NULL. My first thought is to give the IZNOS column a DefaultValue of 0.0. I still need to check what that default covers. ADO.NET applies a DataColumn DefaultValue to rows created through NewRow. It probably does not replace a NULL already read by a fill, so the form or the binding may still have to turn DBNull into zero when it loads a row.

The test should look up a row that has an amount and check that IZNOS shows 1500.55. It should then switch to a second row that has no amount and no representative. For that row it should check the name and IBAN, an IZNOS of 0 and an empty ZASTUPNIK.